The script host cannot start the Fishies game by name, so its card rounds and line rounds cannot be scripted or tested. Also, when "click" or "hover" names an object that is not active, the host prints a warning but still presses the mouse, or steps a frame, at the old pointer position. That stray input can trigger whatever sits there. Fishies should be playable through the host, and a click or hover on a missing object should do nothing beyond the warning.

The host keeps a table from scene name to build method, and Fishies has no entry in it, so I add FishiesLevelManager mapped to its scene's Build. The other problem is in the command switch. MouseTo prints "no active object named …" and returns early, but the click branch goes on to press and release button 0 and run two frames at whatever Input.mousePosition was before. The new Fishies test clicks a wrong card twice and expects exactly one "cardBad". The second click probably finds the object gone and would otherwise press again at the old spot. Hover has the same flaw and steps a frame it should not.

I make MouseTo return whether it found the target. It never touched instance state, so it can be static. I put the check in the switch as case guards: "click" when MouseTo succeeds, "hover" when MouseTo succeeds. Bare "click" and "hover" labels then fall into the existing null case and do nothing. This is tidier than wrapping each body in an if. A missing argument still throws at words[1], as it does today, and drag is left alone. The test should pin down that a repeated click on a vanished card gives a single bad sound, and that a full Fishies run ends with the expected stars.